The branch master page has three rough edges. The page heading renders whatever text arrives in the "value" query string as markup instead of plain text. When there is no logged-in session, the page keeps processing after sending the user to the login page. Opening the add popup crashes the page if the add-permission value is missing. Each should behave predictably: literal text, an immediate stop, and a readable error.

On first load, the page copies Request.QueryString["value"] into ViewState and TableName, then assigns it directly to lblPageName.Text. Anything in that string is emitted as HTML. I'll encode it with HttpUtility.HtmlEncode so the heading shows the literal text. ViewState still holds the raw value, since other code probably relies on it. In the no-session branch, Response.Redirect("~/Login.aspx", false) lets the request carry on through the rest of the lifecycle. Passing true ends the response right there. That throws a ThreadAbortException, and I should check that no surrounding catch in this method swallows it.

The add-popup handler calls ViewState["UADD"].ToString() with no guard. If that entry was never set, the call throws a NullReferenceException and the user gets an error page. A null check would cover only that one key, while the permission branches below also work with controls. So I'll wrap the whole permission block in a try/catch and write ex.Message to lblmsg in red. That depends on Color from System.Drawing being imported, which needs a look. A test should cover three things: a query value containing angle brackets appears as text, a missing session produces no output from the page body, and a missing UADD shows the message instead of crashing.